The device SQLite helper misbehaves in three ways. First, it reports its DatabaseType as SqLite, so code cannot tell it apart from the desktop implementation. Second, the ExecuteNonQuery, ExecuteScalar and row-reading methods accept a parameter list but never bind it, so queries that use @name placeholders fail or match nothing. Third, asking for a fresh database can still leave data from the old file visible. Each of these should behave as callers expect, and both helpers should match on type reporting and parameter binding.

At construction, when _createNew is set and the file exists, the helper deletes the file and opens a connection so that a fresh database is created. The data provider pools connections, though. A pooled connection to that path can still be holding the old file, so a "new" database may go on reading the deleted one. I'll clear the pool for this connection string just before the delete. I'd rather not drop pooling everywhere, since the only problem is this one reset moment.

The DatabaseType property returns SqLite. Its doc comment even admits the value cannot tell the two implementations apart. DatabaseHelper maps SqLiteDevice to this class, so the property should return SqLiteDevice and the comment should say why.

The parameter bug is simpler. Each execute method builds the command, sets CommandType in the switch, then opens the connection and runs it, and the parameters list is never read. I'll add each CmdParameter through AddWithValue after the switch and before Open, with a null-conditional so a null list still works. The desktop helper has the same gap and needs the same fix. Its directory creation also needs a look, because Path.GetDirectoryName of a bare file name is empty.

The tests should run against both types. They should check that DatabaseType equals the type requested, and that one @name parameter binds through ExecuteNonQuery, ExecuteScalar and RetrieveDataRowFromDB. Each test needs its own temporary file.